On the Daily Price Trend window, when the user is logged on to MCX-SX equity (segment 34, instrument type 3), choosing Refresh from the menu should ask the feed again for MCX-SX trends, just as Apply does. We want a regression test that opens the window, lets the first request come back, triggers Refresh, and checks that a new request goes out for segment 34 and instrument type 3 rather than for some other market.

The form CFrmDailyPriceTrend raises GetWebServiceDataEvent with a tagInfoFeedRequestStructure each time it wants data. The request carries l_nSegmentId and l_nInstrumentType. The worry is that the menu's refresh handler, m_RefreshToolStripMenuItem_Click, might build its request from defaults or stale state and not from the logged-on MCX-SX segment. Apply already does the right thing. The other tests in this class cover grid contents. None of them covers which market a refresh asks for, so I am adding a test only. Whether the handler itself needs a fix still needs a look once the test runs.

The test logs on with LogOnWith(34, 3) and subscribes to the event. It records every request under a lock, because the callback may run off the UI thread. It answers with a small DataSet containing "Rows" and "Stamps" tables, so the form can fill m_TextBoxCounter. I wait until at least one request has arrived and the counter text is not empty. That way the initial load has finished before I refresh, and a late first request cannot be mistaken for the refresh.

Next I note the request count and call the private click handler through FormFields.Call. Going through the handler avoids depending on menu layout. Then I pump until the count grows. The assertion looks at the last request only and checks both segment 34 and instrument type 3. Checking the segment alone would miss a refresh that keeps the segment but resets the instrument type.